The suffix table used by EarningsManager's number formatting is held in a field called just `array`, which says nothing about what it holds. Give it a name that says it maps dropped three-digit groups to unit suffixes such as K, M, B. Formatting output must stay exactly the same.

EarningsManager keeps a private string array of unit suffixes, "", "K", "M", "B", "T" and onward. The formatting routine indexes it with num1, the count of three-digit groups it drops, and appends the result after the two decimal digits. So "1.23M" gets its "M" from this table. The doc comment already explains the index, but the field's name, `array`, only describes its type. That makes the lookup at the call site, array[num1], hard to read without scrolling back to the declaration.

I'll rename it to `_unitSuffixes`, the underscore marking a private field, and update its one use in the formatting code. This is a pure rename. The contents, the indexing and the ceiling math that computes num1 and num2 stay the same, so output is unchanged. The field is private, so nothing outside the class should break, though a quick project-wide search for other uses is still worth doing. A test that pins inputs like 12345 and 1234567 to their current strings would confirm nothing moved.